The tool converter still reads the unit and type attributes, and the compass Bearing type attribute, through hard-coded lowercase string literals. Elsewhere these XML names come from the shared FullXmlElements definitions. The converter should use those same shared attribute names, so a change to the XML schema is made in one place and reader and writer cannot drift apart.

In Convert, the tool IKE data element's geoid separation attribute is already looked up through FullXmlElements.GeoidSeparationAttribute. The distance unit and tool type are read with the raw literals "unit" and "type". Further down, each Bearing under the compass switches on element.Attribute("type"). These literals are the only place the converter spells those names itself. If the shared definitions ever differ from them, Attribute returns null and .Value throws a NullReferenceException. I'll point these three reads at FullXmlElements.UnitAttribute and FullXmlElements.TypeAttribute. This is the same pattern the form loader gets for its name attribute via FullXmlElements.NameAttribute.

I'm not adding null guards. The doc comment says a missing Unit or Type attribute throws, and I only reword it to use the constant-style names. I'll check that FullXmlElements has these constants with values "unit" and "type", so existing files keep parsing. The "Bearing" element name and its "true" case stay literal for now. A test should convert a sample tool element and check that DistanceUnits, AngleUnits set to Degrees, and TrueBearing come out as they did before.